The scene setup builds the "wanderer" wolf in the scene by hand. It adds an Animation, a destroyAI3 hit handler and a Status to a WolfAI3 object, one step at a time. The Resources prefab animals are built by a separate path with the same steps. The two copies can drift apart. The wanderer should come from the same construction as the prefab animals, so every animal gets the same components and wiring, and the scene result stays the same.

Right now `Prey<TAI, THit>` makes a GameObject with the given name and adds the AI, the hit handler (with `RootObject` set to the object itself), an Animation and a Status. It then passes the object straight to `Engine.AddPrefab`. The scene code for the wanderer repeats almost the same steps through `Add<WolfAI3>` and `gameObject.AddComponent`, in a different order, and then sets its position to the origin. That duplication is the need here. I can't call `Prey` for the wanderer, because it registers a prefab instead of leaving a live scene object. I also don't want to add a flag to `Prey` to choose between the two. So I'll pull the construction out into a method that returns the built GameObject, and keep `Prey` as a thin wrapper that hands the result to `Engine.AddPrefab`.

The wanderer then becomes one call that builds a WolfAI3/destroyAI3 animal and sets its position. One thing to check is the difference between `Add<WolfAI3>`, which probably does more than `new GameObject` (parenting or other setup), and a bare `new GameObject`. I need to confirm the wanderer doesn't depend on whatever `Add` does. Component order also changes: the hit handler now goes on before Animation. If any of these components reads the others in Awake, that could matter, so it needs a look. A test should check that the wanderer ends up with WolfAI3, destroyAI3 whose RootObject is the wanderer itself, Animation and Status, placed at the origin. It should also check that the prey prefabs are still registered unchanged.